In the SendErrors test, the mail settings get rewritten partway through, and each time the test builds the whole appsettings.json shape by hand, repeating the DestinationDirectory key. Meanwhile the test harness offers a second way to set mailer settings through its constructor. Tests should have one simple way to set or swap mailer settings. That way the config layout is defined in one place and the test cannot drift from what the harness writes.

Right now ProgramRun takes an optional mailerSettings object in its constructor and writes appsettings.json with DestinationDirectory and MailerSettings, using an empty object when nothing is given. The SendErrors test passes Mailer("tajne") to that constructor. Later it switches to a wrong password and back by calling app.Write("appsettings.json", ...) with the full anonymous object. So the file's shape is spelled out in three places, and any new setting would have to be added to each of them.

I'll give ProgramRun a public WriteSettings(object mailerSettings) method that writes the file with Destination filled in. The constructor will call it with an empty object, and the constructor parameter goes away. An optional constructor argument plus a separate setter would be two paths doing the same thing, so I'm dropping the argument. The test then creates ProgramRun with no arguments and calls WriteSettings(Mailer("tajne")), WriteSettings(Mailer("zle")) and WriteSettings(Mailer("tajne")) again. Any other caller that passes mailer settings to the constructor probably needs the same update, so I should search for them. The test should keep checking the same things: the AuthenticationException on the bad password, and a single .eml file after recovering.